When the output switches are set on the frame generator before a BERT is connected, that choice is lost. Initializing the instruments afterwards leaves the outputs as the instrument had them. Output state should be remembered like levels and data rate, and applied when instruments are initialized.

Today `SetOverallOutputState`, `EnableOutputs` and `EnableLsGenOutputs` only forward to the connected instrument. Without a BERT, nothing is kept. `GetOverallOutputState` returns false whenever `m_Bert` is null. `InitializeInstruments` replays levels, equalization, jitter, data rate and clock recovery, but not the output switches. I will keep three fields: the per-channel state for the BERT, the per-channel state for the LS generator, and the overall state, which defaults to true. The setters update these fields. `InitializeInstruments` replays them after the levels. While disconnected, the getter falls back to the stored overall value. I also want `SetJitterSources` to run after `SetDataRate`, probably because the jitter settings depend on the rate being in place.

One consequence is that the per-channel flags default to false, so initializing turns those outputs off unless they were enabled. Whether `EnableOutputs` copes with a missing LS generator still needs a look. The test should set the overall state to false while disconnected. After `Connect`, it should see the instrument's own true value. After `InitializeInstruments(true)`, it should see false.